The code behind the record cache and the batch writer is very hard to read. Its interfaces, helper classes and many methods have numbered names that say nothing about their role: the write target, the read source, the per-record writer, the payload and its loader, the growable byte buffer, the flush guard, the array helpers, the record-size rounding and the merging of pending batches. Anyone tracing a flush or a cache read has to keep a mental lookup table. I want these pieces to have names that describe what they do. Behaviour and on-disk results must stay exactly as they are.

Today `C263` is a single cached or pending record. It holds a `Locator`, an optional payload (`I258`), an optional writer (`I259`) and a lazily created byte array. It implements `I253`, whose `m80(position, bytes, offset, count)` copies bytes into the record's own array at `position - f.Position`. It also implements `I259`, whose `m72(I253)` pushes the record's bytes to a target, clamped to `Math.Min(b.Length, f.Length)`. `C256`, the open file, implements `I253` as a direct stream write and `I254`'s `m294` as a read under a lock on the stream. Its flush loop calls `c.m474(null).m72(this)`. So one numbered interface means "somewhere bytes can be written", another means "something that can write itself out", and a third means "somewhere to read from". None of this shows in the names.

The need is plain readability, and I plan to fix it by renaming rather than by adding comments. Every call site, such as `m474(null).m72(this)`, stays cryptic even if the declaration has a comment. With descriptive names, the flush loop reads as `WriteTo(this)`, the cache read reads as `wp.Read(...)`, and the commit path reads as `ArrayTool.Append`, while releasing flushed batches reads as `ArrayTool.RemoveFirst`. The chosen names are `IWriteTarget`/`Write`, `IReadSource`/`Read`, `IRecordWriter`/`WriteTo`, `IPayload`/`CreateWriter`, `IPayloadLoader`/`Load`, `ByteBuffer` (with `Position`, `Length`, `GetBuffer`, and `IWrite` as its interface), `FlushGate.Guard`, `CubeAreas.Merge`, `RecordSize.Align`/`WithRoom` and `EmptyPayload.Instance`. Parameter names become `position`, `buffer`, `offset`, `count`, `target`, `areas` and so on.

I am deliberately not renaming everything. `C263`, `C264`, `C265`, `m473`, `m474`, `m28`, `m81` and the field names stay for now. Their roles are less settled, and a smaller rename is easier to review as behaviour-neutral. The `C263.m28` accessor keeps its name even though the buffer class's method of the same name becomes `GetBuffer`. That is fine, because they are different types.

Some details need care. Both `C263` constructors take a `Locator` plus an interface, so a bare `null` is ambiguous. The `(I259)null` casts in `C264`, `C265` and in `C268`'s record creation must become `(IRecordWriter)null`, or overload resolution breaks. `C264` overrides `m72` and `C256`/`C263` implement `m80` and `m294` implicitly as public methods. Each override and implementation has to follow its interface or base renaming exactly, or the compiler will either reject it or quietly treat it as a new method. The interface declarations themselves, and every other implementer of them, live elsewhere. Those still need a look so they move in step, and so does `I171` on the buffer class and the `m174`/`m168` members on the payload interfaces.

Beyond this file, callers change with it. `C268` uses `IReadSource[]`, `Read` and the array helpers. `C270` uses `FlushGate`, `ByteBuffer` for its shared buffer, `WriteTo`, and `CubeAreas.Merge`. The serializer uses `ByteBuffer` and `GetBuffer`, the record writer uses `RecordSize.WithRoom`, and the value reader constructs `new ByteBuffer(...)`. The empty enumerator nested in `EnumeratorEnumerable<T>` gets a descriptive name at the same time, and its `Default` instance is updated to match.

Since nothing should change in behaviour, tests should pin down current semantics rather than the new names. `Align` returns at least 16 and otherwise rounds up to a multiple of 16. `WithRoom` adds a quarter plus 8 before aligning. `Merge` lets later areas win for the same record. `Append` preserves order, and `RemoveFirst` drops exactly `count` leading entries. The guarded flush returns null once the gate is disposed. A deleted record's `WriteTo` writes `Length` zero bytes at its position. `Write` on a record copies into its own array at the offset relative to its position.